When no board is passed in and no level is loaded, the AI's possible-combination check crashes while building its snapshot of the live level, when it should just report that no move is available. Callers need it to return false cleanly in that situation.

Today the method builds a snapshot of the live level when basicSquares is null. That snapshot already reads LevelManager.instance, and only afterwards does the method check whether LevelManager.instance is null. The existing comment admits the ordering. So with no board given and no level manager, the method dereferences null before the guard can run, and the guard only helps when a board was supplied. The fix is to move the null check to the very top, before either branch. That way both paths bail out with false, and the later gameStatus check can rely on the instance being present.

I could instead guard inside the snapshot branch only. But the gameStatus check needs the instance on both paths anyway, so a single early return is simpler. Returning false even when an explicit board is given matches what happens now, because the old guard also ran on that path, right after the board's size was read. A test should call the check with a null board and no LevelManager and expect false rather than an exception.